The QueShen and XueLiu mahjong rule helpers each keep their own private copies of the same small card utilities: counting the cards of a kind in a hand, adding a free copy of a kind to a hand, picking a free card id of a kind, and keeping one card per kind. The copies are identical, so any fix to one has to be repeated in the other and can drift apart. These utilities should live once, in the shared mahjong helper the rule sets already use, and both rule sets should call that. Behaviour must stay exactly the same.

In the QueShen rules class, CanHuThisCard and GetReadyKinds build a hypothetical hand by calling a private WithKind. WithKind copies the hand to a list and appends FreeCardOfKind of the wanted kind. FreeCardOfKind treats the kind as owning the card ids from cardType*4-3 up to cardType*4. It returns the first of those ids the hand does not hold, and falls back to the last one if all four are taken. HasReadyKou and GetReadyInfos loop over DistinctKindCards, which groups the hand by GetMJType and keeps the largest id of each group. CanPeng, CanMingGang and the add-gang check over showCards use CountOfKind. GetReadyInfos also sets check.huCardid through FreeCardOfKind. The XueLiu rules have the same helpers, used in the same places.

The problem is duplication, not wrong results. The same four helpers are written twice, and MJCardHelp already holds the common per-card logic such as GetMJType, KindCount and GetSuits. I will move the bodies into MJCardHelp unchanged, apart from dropping the now redundant MJCardHelp. prefix on GetMJType. Then I delete the private copies in both rule classes and qualify every call with MJCardHelp. I will make the new members internal, not public. They are implementation details of the rule sets, and the rule classes probably build in the same assembly as MJCardHelp, though I should confirm that. I could instead have made a shared base class or partial class for the two rule sets. But they are separate static classes in different namespaces, and the helpers need nothing from either game, so a static helper in the existing utility class is the smaller step.

FirstCardOfKind stays private in QueShen. It is not part of the duplicated set, so I will leave it alone. It also probably has its own callers in that file; I will check that the Min-with-default-0 helper is still used so I don't leave a dead method by mistake.

On edge cases, the behaviour has to be identical. FreeCardOfKind still returns last when all four copies are present. GetReadyKinds already skips kinds with counts >= 4, but CanHuThisCard does not, so the fallback still matters there. The new FreeCardOfKind has the same boundary (cardid <= last). DistinctKindCards still takes the group Max, so the card chosen to discard in HasReadyKou and GetReadyInfos does not change. Callers then drop every card equal to that id. Since ids are unique per physical card, that removes exactly one card, and the helper keeps that. FreeCardOfKind is written against IEnumerable and calls Contains on it. WithKind passes a List, and GetReadyInfos also passes lists, so nothing changes there.

Besides the two rule files, I need to look for other rule variants or callers that define or rely on these same private names. Any further copy should move the same way, and anything that shadowed the old names must not clash with the new ones. Because the helpers are now internal in MJCardHelp, a test assembly can only reach them if it sees internals, which still needs a look.

A test should pin down CountOfKind on a mixed hand. For FreeCardOfKind it should check the lowest unused id of the kind and the fallback to cardType*4 when all four are held. WithKind should grow the list by one card of the kind and leave the input unchanged. DistinctKindCards should return the maximum id per kind. For the rule sets, existing CanHuThisCard, GetReadyInfos, CanPeng and CanMingGang results on sample hands should come out the same before and after the move, in both QueShen and XueLiu.